The Fenix-backed customer repository no longer lines up with the customer repository contract. It still points at an old document-type constant set and at namespaces the project is dropping. It also cannot answer several customer queries the rest of the system now expects from it: the customer's credits, follow-up history, summarised financial sheet, credit limit at a reference date, and the credit-application items for individuals or companies. Until those queries are served from the back office, this repository cannot stand in for the other customer data sources.

Right now this part of `ClienteRepository` does two things. It searches customers, with a shortcut that builds a one-entry page from `ObterCliente` when `pesquisa.Codigo` is filled. It also lists open documents and classifies each one. A document with `Atraso > 0` is marked overdue. Otherwise a non-empty `CartorioProtesto` marks it protested. Anything else is plain open. That classification casts values of a `TipoDocumento` type, which probably comes from the `GalraRo.Comum.Constantes` import. The file also imports `Spring.Stereotype`, and nothing in these members seems to need it.

The need is twofold. The enum the rest of the budget module uses for open documents is `GalraRo.Orcamento.Comum.Enum.TipoDocumentoAberto`. I will map overdue to `TituloVencido`, protested to `EmProtesto` and open to `ApenasAberto`. The precedence stays exactly as it is, so a late protested title is still reported as overdue. The numeric values of the new enum still need a look against whatever reads `documento.TipoDocumento`.

Second, the bare name `Cliente` has become ambiguous here. The file imports `GalraRo.Orcamento.Comum.Pesquisa.Cliente`, and the sibling partials are reorganising their imports around `Entidades.Clientes`. Rather than juggle aliases, I will spell the entity out as `Entidades.Clientes.Cliente` in the search signature, the local list, the page and the `context.List<>` call. The other partial files write it that way as well.

The missing queries follow the same pattern as the existing back-office calls. Each opens an `InvokeContext` on the current Fenix session with the class name constant and sets the filter properties on the dynamic object. It calls the Fenix method and lets `List<T>` map the result. `ConsultarCreditos` uses the existing `ConsultarCreditosClasse` with `nOidCliente`. `ConsultarAcompanhamento` needs a new class constant in the constants partial. Note that its filter property is `nIdConsultar`, not `nOidCliente`. The financial sheet and the credit limit share one Fenix class, also a new constant. The sheet sets `nIDCliente` and calls `ConsultarFichaResumida`. The limit additionally sets `dDataReferencia` and calls `ObterLimiteCredito`. Both return a single object rather than a page, so I request page size 1 and page number 0. I take the first entity, and `?.` makes a missing page or empty result come back as null instead of throwing. That needs `System.Linq`. The credit-application items take `GalraRo.Comum.TipoPessoa` and send "F" for `Fisica`; every other value becomes "J". There is no customer here, so the context is opened with the extra `false` argument and the unpaged `List` overload. The entities are materialised with `ToList`, again giving null when Fenix returns nothing.

I considered putting these queries in a separate repository class. The contract is `IClienteRepository`, though, and the partial-class layout already splits its Fenix implementation across files. Adding members here keeps one implementation. The interface itself and the new constants have to change alongside. So does any Spring wiring that relied on the stereotype import, which probably means XML configuration; that still needs checking.

Tests should pin down the following. The three classification outcomes, including the overdue-beats-protested case and `Atraso` of exactly zero with a protest notary set. The single-entry shortcut still being taken when `Codigo` is non-empty. Null returned from the financial sheet and credit limit when Fenix yields no row. The "F"/"J" mapping for each `TipoPessoa`. And the follow-up query sending the customer code through `nIdConsultar`.